The Bridge game project no longer builds against the current engine library. Several engine names have moved or been renamed. The logger's level values are now capitalised. The text-justification enum uses different member names. The gameplay screen type now lives under a different namespace. The game shell and the other affected screens need to compile again, with the same behaviour for pausing, logging and button-text alignment.

The game shell does three things that touch engine types. It pauses the top screen when the game is deactivated by checking whether that screen is a GameplayScreen. It logs content-load failures for music with Logger.eLogLevel.generalFail. It nudges button glyphs up or down by a third of the font height, picking the direction by masking the justify flags with eTextJustify.VertMask and comparing the result to Top or Bottom. None of those names resolve against the engine as it stands now. The other files in this batch show the same pattern: Warning replaces warning, and RightMid, LeftMid and RightBottom replace the older justify names.

I map each name to its new counterpart and leave the logic alone. The gameplay screen becomes BridgeMenu.GameplayScreen in both the type test and the cast. The failure level becomes Error, which is the closest match to a general failure. The vertical mask becomes TopMiddleBottom. That last mapping is the one that needs checking. TopMiddleBottom must cover exactly the vertical bits, otherwise the Top and Bottom comparisons quietly stop matching and button glyphs drift out of place. A quick check is to draw a button glyph with top and bottom justification and confirm it still shifts by FontHeight/3. Pausing on deactivate should also be exercised.